The continuous footings on the foundation sheet need a section drawn for each distinct section, but the section-name helper gives no name. Each new section should get the next letter (A, B, …). Once the letters run out, naming should start again from A with a round number (A1, B1, …), so section marks stay readable and distinct.

Right now `YeniKesitIsim` has an empty constructor and `KesitHarfYeni` returns null, so `KesitHarf` is never created and every caller gets no name. The foundation sheet will make one `YeniKesitIsim` and pass it to `TekSurekTemCiz` for each group of footings with the same B, B0 and D. The test expects the first section to be labelled A-A, so the names have to come from this class and continue across calls. There is also a `KesitHarfAtaSayisal` byte list, but I don't need a numeric mapping for this. I'd rather keep every issued name in `KesitHarf`, which I create in the constructor, and use its count as the index of the next name.

The count n picks the letter `KesitHarfler[n % KesitHarfSa]`. These are probably the letter table and its length, defined elsewhere in the class. Past the end, the name gets the suffix n / KesitHarfSa, so the second round reads A1, B1, and the first round has no suffix. A test should pin down that the first call gives "A", the following calls step through the letters, and the call at index `KesitHarfSa` gives "A1".